The voice assistant client tests (011) and the speech control tests (006) share one-per-process state with the feature gate manager tests. Today they can run in parallel with those tests and interfere. All three should run one at a time, so the suite gives reliable results.

Right now P011VoiceAssistantClientsTests and P006SpeechControlTests sit in their own "VoiceAssistantClients" collection. That keeps them apart from each other, because VoiceAssistantClients.Instance is one per process. But xUnit still runs that collection in parallel with the gate manager tests' "FeatureGates" collection. P006 also touches the telemetry client, the gate manager factory, and the XDG_CONFIG_HOME and MANAGED_TELEMETRY_FILE environment variables. Those are process-wide too, and the gate manager tests probably depend on them. So I'm folding both classes into "FeatureGates" and dropping the separate collection definition. I'm not adding a third collection, because the overlap runs across all three.

Sharing a collection is only half of it. P006 sets the environment variables in its static constructor and never restores them. Those values would then leak into the gate tests. So P006 sets them in its instance constructor and restores XDG_CONFIG_HOME on Dispose. It also clears MANAGED_TELEMETRY_FILE on Dispose. A gate test run after P006 should see the original config home.